The firmware update status enum is being renamed to new terms. The old names for not yet started, running, finished and failed steps are being replaced across the update screens, with no change in behavior. This status view model still uses the old names, so it needs updating to match.

Right now ResetState clears ErrorOccured and sets every entry in _statusTypes to FirmwareUpdateStatus.Waiting. SetUpdateStatus sets ErrorOccured when it is given FirmwareUpdateStatus.Error and then dispatches on the status type. The enum members are being renamed. Waiting becomes Planned, InProgress becomes Processing, Success becomes Done and Error becomes Fail. The update flow elsewhere already calls SetUpdateStatus with Done and Processing. This file therefore has to use Planned in the reset loop and Fail in the error check, or it won't compile. The meaning stays the same.

The error check is the part that matters. If it compared against the wrong member, ErrorOccured would never turn true after a failed step. Any converters or XAML triggers keyed on the old names probably need the same rename, and I still need to check them. A test should pin down two things: ResetState leaves every status type Planned with ErrorOccured false, and only a Fail status sets ErrorOccured.